Several test classes each carry their own way of pressing the lighting-analysis ribbon command and answering its dialogs. One uses a background timer that clicks specific buttons, and others use separate helpers. The copies drift apart and are hard to trust. Any test holding a test host should be able to run the command as a user would, with each dialog answered by a callback, the same way everywhere.

Right now one test class has a static PressButton(host, answer) that wraps a DialogDriver around LightAnalysisCommand.DoExecute, and another has its own copy. The smoke test uses a different DialogDriver, driven by a System.Threading.Timer. It fires on a pool thread, checks IsHandleCreated, then marshals back with BeginInvoke to pick "Run New Analysis" and click AcceptButton. That is timing-dependent and hard-codes the answers. I want one helper on TestHost, next to Reopen, so every test uses it. It should go through IExternalCommand.Execute with a real ExternalCommandData, so tests exercise the actual ribbon entry point rather than DoExecute.

Rather than polling from another thread, I hook System.Windows.Forms.Application.Idle. It fires on the UI thread inside the modal message loop, so no BeginInvoke is needed. The answer callback can also adjust controls, such as a ComboBox or ListBox selection, before returning the DialogResult. I snapshot OpenForms with ToList, because setting DialogResult closes the form and changes the collection. I only touch forms that are Visible and Modal. The handler must be removed in a finally block so a failing test cannot leak it into later ones. The existing callers switch to host.PressButton, and their local copies and the DialogDriver class go away. The smoke test now just answers OK. I probably need to confirm that OK on the run list still means "Run New Analysis", and the existing assertions on the stored runs should pin that down.